The call-list item view model still refers to call directions as Inbound and Outbound. The call model and its callers use Incoming and Outgoing, so the view model falls out of step with the model. Incoming and outgoing calls need to show the right number and category again.

The view model switches on Call.Direction in two places. The number property returns CallingNumber for inbound calls and CalledNumber for outbound ones. The category logic checks the call state for inbound calls and returns Outgoing for outbound ones. Unmapped directions fall back to AllCalls, which is the default. Both switches name Inbound and Outbound. The new tests and the example program build calls with CallDirection.Incoming and CallDirection.Outgoing, so this file has to use those member names too. I could add Inbound and Outbound as aliases on the shared model enum instead. I would rather keep the model's vocabulary single and fix the consumer.

The edit is only a rename. The number mapping, the state handling inside the incoming branch and the AllCalls fallback all stay the same. Other uses of the old names in the project probably need a look. A test should pin down the mapping. An unanswered incoming call should be categorized as Missed and show its calling number. An outgoing call should show its called number and be categorized as Outgoing.